The symbol wizard dialog still reaches the printer symbol table through a bare `Printer` reference, which no longer lines up with how the rest of the codebase now reaches shared managers. The guide text on the JAN/EAN selection page and the symbol-group lookup need to resolve to the manager's printer explicitly, so the dialog keeps building and behaves the same.

In this dialog, the JAN/EAN selection page builds its guide text from `Printer.Symbols[this.m_oSetBasic.SymbolType]`. When the wizard finishes, `Printer.Symbols.GetGroup(eSymbolType)` decides whether a Barcode or CompositeSymbol object is built. Both calls rely on the bare name `Printer` resolving to the manager's printer. Across the project, accesses to `Printer`, `Edit`, `File`, `Design`, `Input` and `App` are being written out as `MLDesign.Manager.X`. A `Printer` namespace also sits under `MLDesign.Manager.Design`, so an unqualified `Printer` is ambiguous, or will be soon.

The least risky fix is to qualify both references in place as `MLDesign.Manager.Printer.Symbols`, the same form other dialogs use for `HasPrinters` and `Printers`. A local alias or a using directive would hide the intent and could clash with the other `Printer` names. Behaviour should not change. A test should check that the guide text still contains the chosen symbol's name, and that each symbol group still builds the same object, or nothing for other groups.